When a time-stamp output shares a CAN ID with a channel, the output list's status label shows the generic "outputs share an ID" error, not the time-ID error. Users then cannot tell that the time output itself is the problem. The status should name the time-ID clash.

In the output check, each group of channels in `chs` that share one ID is scanned in a loop. The loop compares every channel's unit (`no / kChPerUnit`) with that of `chs[0]` and sets `err` to `OutSameID` on the first mismatch. Only after that loop does the code look at `hasTime` and set `TimeIdErr` when the group holds more than one entry. Each assignment is guarded by `err == ""`, so the first message set wins. The time-stamp position `top` probably falls in a different unit than ordinary channels, so the loop sets `OutSameID` first and the more specific time message is never shown.

The fix is to do the `hasTime` block before the loop. The guard itself stays, because the first-wins rule still suits the other checks. The `dst` bits, `isTime` and the `chNum` count come out the same either way. A lone time output (`Count == 1`) still raises no error. A test should give channel 0 and `LgDt.kPosTimeStamp` the same ID, run `UpdateCheck`, and expect `labelStatus` to show `TimeIdErr`.